When one scheduled task is busy with a long copy, other tasks that are due do not start until it finishes. Each due task should start on time, however long another task's run takes, so one large job cannot stall the whole schedule.

The scheduler loop starts a due task by calling RunAsync directly and storing the returned task in _running. That call probably runs synchronously on the loop until its first real await. If the file copying blocks without yielding, the loop is held for the whole copy. It cannot check the next task's due time until then. Adding a Task.Yield at the top of RunAsync would depend on where the awaits fall. I prefer wrapping the call in Task.Run so every run starts in the thread pool. The loop keeps doing all the bookkeeping from the result, and the cancellation token still goes through. Because _running is still keyed by task id, each task still has only one run at a time. The class summary needs a line saying that runs happen apart from the loop.

The test needs two tasks that are both due every second. Tasks are read in name order, so the long one is named to come first. It gets many files and a per-copy delay on the file operations. The scheduler runs until the quick task has a LastRun. The test then checks that the quick task ran and that the long task has no LastRun. That shows the quick task finished while the long copy was still going, and that stopping the scheduler cut the long copy short.